Code 39, Standard 2 of 5 and Interleaved 2 of 5 each implement the same two options on their own: adding the optional check digit and showing it in the human-readable text. Each copies the same property setters, the same deep-copy steps and the same load and save of both values. Because of this, the three can drift apart, and a fix to one can miss the others. I want the two options defined once and shared by these symbologies. Behaviour must stay the same: the same stored property names and defaults, a redraw when either option changes, and copies that keep both values.

Today Code39 derives from AMultiWidthSymbologyBase and holds two bool fields, _addOptionalCheckDigit and _showCheckDigitInText. Each has a public property whose setter stores the value and calls RedrawBarcodeObject. The copy constructor copies both fields. The DbSerializeItemProperties constructor reads each field only if info.Exists for that name, so older saves without them keep false. DbSerialize calls the base and then writes both values. Standard2Of5 repeats exactly this, and Interleaved2Of5 does too, with InsertLeadingZero added on top. That is three copies of the same code.

I will insert an abstract class between AMultiWidthSymbologyBase and these three, called AOptionalCheckDigitSymbologyBase. It holds the two fields, their properties, the copy constructor, the deserializing constructor and the DbSerialize override. The deserializing constructor has to write the fields directly, not the setters, because it runs before the owner is set. A redraw at that point would be wrong. I prefer a base class to a helper or interface, because the shared part is state plus constructor chaining plus a serialization override. Only a class in the inheritance chain can carry that. The serialized names must stay nameof(AddOptionalCheckDigit) and nameof(ShowCheckDigitInText), so existing data still loads. Keeping the property names keeps those strings the same.

Code39 then needs only its constructors, each passing to base with an empty body, and its DeepCopy. Standard2Of5 shrinks the same way. Interleaved2Of5 keeps only the InsertLeadingZero handling in its constructors and its DbSerialize, after the call to base. The code that reads these properties, such as the encoding logic and the property UI, should still compile unchanged. Anything that casts to the concrete types still works, but I should check for reflection on declared members. Tests should cover three things for each of the three types. First, a save and load round trip of both flags. Second, loading a record that lacks them, which must give false. Third, that DeepCopy keeps both flags and that setting either one triggers a redraw.